Several layer transition animations in SGRaaTreeLayer use named constants whose names have nothing to do with what they control. The transition scale is computed from BASE_TIME_BETWEEN_STEPSOUNDS, a footstep-sound timing value. The horizontal spread in the case 5 transitions is computed from MAX_SCROLL_VELOCITY, a scroll-speed limit. Anyone retuning footstep audio or scrolling could unknowingly change how these layers scale and move. The transitions should use their own fixed values: a scale that starts at 1.0 and shrinks to 0.8, and a horizontal spread of 512 units.

Right now the parent layer's transition scale in SGRaaTreeLayer is BASE_TIME_BETWEEN_STEPSOUNDS plus (1 − t) × 0.2. In both case 5 transitions, the horizontal offset is the smooth interpolator times MAX_SCROLL_VELOCITY. The vertical offset in those same blocks already uses a plain −256.0f, and the position y uses −56.0f. So these two constants are the odd ones out. They are borrowed from unrelated systems only because their numeric values happen to match. That coupling is the problem: the animation depends on audio timing and scroll tuning.

I'll replace them with the literal values the transitions mean, 0.8f and 512.0f, written the same way as the neighbouring −256.0f and 0.2f. I considered adding new named constants for transitions instead. I'm not doing that, because the other literals in these blocks are plain numbers, and the same pattern repeats across sibling layer classes in SGGameLogic. Those siblings get the identical substitution, including a goat scale, a vignette parameter, grim FX sizes, and the WALKINGSPEED_* and SCROLL_EDGE_PADDING usages, so the whole code base stops leaning on misnamed constants. Where a comment describes the scale in terms of the constant, it should state 0.8 instead.

This only preserves behaviour if the current constant values are exactly 0.8 and 512. I still need to check their definitions before swapping. A regression check should confirm that at t = 0 the scale is 1.0 and at t = 1 it is 0.8. In case 5, the horizontal offset should reach 512 at t = 1. In the first case 5 block, the vertical drop should stay at zero until t = 0.5.